The enum that describes the data types of tool memory values is hard to work with. Its members follow more than one naming style: some carry a redundant "DataType" prefix, others spell things out differently, and the hex-editing variants of the unsigned integers exist as separate members even though they store and convert exactly like the plain ones. Code that switches on the type has to list duplicates and guess which name means what. I want one consistent set of names that says the width, signedness or encoding of each type, with no duplicate entries, and every user of the enum updated to match.

The editor grid converts cell text back into typed values by switching on `definition.DataType`. Today that switch uses names like `DataTypeString`, `DataTypeFloat`, `DataTypeUInt`, `DataTypeUShort`, `DataTypeUChar`, `DataTypeDateTime` and `DataTypeCharArr`. The unsigned 32-bit and 16-bit cases each also fall through to a `...HexEdit` twin, and a comment explains that the hex-edit types convert exactly like the plain ones. Another file uses `IntegerSigned32` for a signed 32-bit value. So the same enum is read through several naming conventions, and two of its members do nothing a plain member doesn't already do.

The names themselves cause the confusion. `DataTypeUChar` and `DataTypeCharArr` borrow C type names for what are really a byte and a raw byte sequence. `DataTypeDateTime` hides the fact that the stored value is seconds since 1970-01-01, which the loading code converts with `new DateTime(1970, 01, 01).AddSeconds(seconds)` and the original-value code converts back by subtracting the same epoch. I'm renaming the members to say what they hold: `String`, `Float`, `Int16`, `Int32`, `UInt8`, `UInt16`, `UInt32`, `UnixDateTime` and `Raw`. I'm also dropping the hex-edit members, so each storage type has one name. I could keep the hex-edit members and only rename the rest, but the code here already treats them as identical for conversion. Keeping them would leave the duplicate fall-through cases and make the next reader wonder what differs. If hex display is still wanted, it is a presentation concern, and where that choice gets made now needs a look.

In this file the work is mechanical but spread out. It covers the edit-commit switch, the two `UnixDateTime` checks that turn default and current values into grid dates, the switch that builds `valueObj` from the original-value column (where `UInt8`, `UInt16` and `UInt32` all go through `Convert.ToUInt32`), and the later switch that only handles `UInt32`. The comment about hex-edit types goes away, and I keep the part about out-of-range text throwing `OverflowException` for the catch to report. The conversion behaviour itself stays as it is. Floats still parse with `CultureInfo.InvariantCulture`, the integer and date conversions still use the current culture, and raw values still split the grid's "0A-FF" form on '-' and parse each piece as hex.

Other files have to follow. The definitions that used `IntegerSigned32` move to `Int32`, along with the switch that reads default values. Any definition that referenced a hex-edit member has to pick the plain type. If enum values are ever persisted or exchanged as numbers or names, removing two members and renaming the rest could change what a stored value means. That needs checking before this lands, probably in whatever loads type information from definition files or from the tool.

The edge cases are about behaviour that must not drift. A definition that was hex-edit before now has to produce the same value through the plain `UInt32` or `UInt16` case. Out-of-range text must still end in the same reported error. The Unix epoch handling must stay symmetric between loading and the original-value conversion, so a date shown in the grid turns back into the same number of seconds.

Tests should pin down, for each type, that a representative cell value converts to the expected typed value. That includes an out-of-range unsigned value raising `OverflowException`, a "0A-FF" raw string becoming two bytes, and a float with a '.' decimal point parsing under a non-invariant culture. A round-trip test for `UnixDateTime`, from seconds to grid date and back to seconds, guards the epoch math. A compile-level check that no old member names remain anywhere catches missed call sites.